When someone picks a template category in the admin page and deletes checked page files, the deletion looks in the default `path` template folder and not in the chosen category's folder. Deleting should act on the selected template's Page folder, and fall back to the default only when no category is selected.

The delete handler splits `CheckedIDS` on commas. It builds a `DirectoryInfo` from "../template/" + `path` + "/Page" and maps each id to a `FileInfo` at that same location. It uses `IsInsideFolder` to skip anything outside that folder. The trouble is that `path` ignores `ddlCategory`. If the user is browsing another template's pages, the ids come from that template but the files get looked up under the default one. So the wrong files are removed, or nothing is removed.

I'll work out one template folder up front: `ddlCategory.SelectedValue` when it isn't empty, else `path`. Both the directory and each file path will use it, so the `IsInsideFolder` check still compares within one folder. An empty selection keeps today's behaviour. The page listing probably already keys off the dropdown in the same way, but I still need to check that.

A test should select a non-default category, delete a file, and confirm that exactly that category's file is gone and the default folder is untouched. It should also confirm that deleting with no selection still hits `path`.